When the camera settings screen rebuilds the quality list, a previously chosen quality is often not kept. It is reset even when that quality is still offered for the model and codec. Users should keep their chosen quality whenever the list still contains it.

In DeviceSettingAssistant, the loop over qualist.qualitylist adds each entry's display and value to the table. The selected value it tracks is therefore a quality value. Yet it checks whether backUpSelectedValue equals iList.id, so a saved value is only kept if some entry's index id happens to equal it. The existing test hides this. Its list has id 0 with value 5 and id 1 with value 1, so id and value overlap in confusing ways. Comparing against iList.value matches what the table actually holds, and it avoids guessing an id from a value.

The test needs an entry whose id and value differ clearly. I give id 2 the value 3, pass quality 3, and assert that 3 comes back. The earlier assertion that 5 results must still hold. Nearby, the resolution branch calls GetAllResorution, throws the result away, and then searches the old reslist.resolutionlist. That branch should search the resolution collection that the call returns.